In the lot matrix grid, the lower-bound and upper-bound price columns have each other's headers. The PriceLowerBound column says "upper bound" and the PriceUpperBound column says "lower bound". Users read the limits backwards and may enter wrong price ranges. Each header should name its own bound.

In the column setup switch, the "PriceLowerBound" case sets its caption to AppResource.LOTMATRIX_PREV_PRICE_U_BOUND, and the "PriceUpperBound" case sets LOTMATRIX_PREV_PRICE_L_BOUND. The two resource keys are swapped. Everything else about the two columns matches: right alignment, SetDBNull, the _fmtPrice format and the prompt char. So only the caption is wrong. The data binding is right, because each column keeps its own key.

I'll swap the two resource references so each case uses its matching L_BOUND or U_BOUND key. The other route would be to change the resource strings themselves. But the key names already say which bound they mean, and other screens may use those keys, so the code is the place to fix it. A test should open the lot matrix screen and check that the PriceLowerBound header equals the L_BOUND string and the PriceUpperBound header equals the U_BOUND string.